In S_MenuMain.Awake, the local that holds the fallback map size is named num2, which says nothing about its purpose and makes the startup logic harder to read. Give it a descriptive name while keeping the chosen map size behaviour exactly the same.

Awake picks a fallback map size level based on screen dimensions and systemMemorySize: 0 below 800x480 or 0x200 MB, 1 below 0x400x600 or 0x500 MB, otherwise 2. It then passes that value as the default to PlayerPrefs.GetInt("MapSize", ...), so a saved MapSize still wins. The comment above the branches already explains this. The variable itself, num2, is the only unclear part, and its name is unclear in origin. Renaming it to defaultMapSize matches its role as the GetInt default.

This is a pure rename inside one method. No thresholds, comparisons or assignments change. GlobalData.mapSizeLevel, showedDailyBonus and showedLimitSales are set exactly as before. Because the variable is a local, nothing outside Awake refers to it, so no other code needs touching. There is no new behaviour to pin down with a test. At most, an existing check that mapSizeLevel follows the saved or fallback value should keep passing.